Failures in the Rocky context are reported under a status name that differs from the one used by the other components sharing the AccessResult type. Across the codebase the same outcomes are spelled Error, Problem or FAILED for failures, Canceled or UserCancel for cancellation, and SUCCESS or Success for success. Callers cannot compare statuses reliably, and a check in one place can silently miss a failure produced elsewhere. This file should report every failure under the single shared name, AccessStatus.Failure, and keep Success and Cancelled as they are, so status checks behave the same everywhere.

Every general catch block in this context turns an exception into an AccessResult with AccessStatus.Error. That covers the simple operations near the top of the class, the device-finding path that has a separate cancellation catch and a finally that cleans up the detector, SetupInternalAsync, and the later helpers that log and return. The readiness setter also returns Error, with a message, once the state context reports CleanedUp. SetupInternalAsync starts with a default result of Error and replaces it only when the chain succeeds or throws.

The trouble is that the status names drifted apart between components. The parallel model code uses Problem and Canceled, the Windows BLE layer uses UserCancel and Error, and the capture code uses FAILED and SUCCESS. All of them are being moved to one set: Success, Failure and Cancelled. This file already uses Success and Cancelled, so the only thing left here is to report failures as Failure instead of Error. I am renaming at each call site rather than keeping Error as an alias of Failure. An alias would leave two names for one outcome, and the point is to have one name that every component compares against.

The place that matters most is the retry path in the validation step. It checks whether accessResult.Status equals AccessStatus.Error, and if so it enters _setupIsFaulted and calls SetError. A failure that comes in from another layer, such as the Windows pairing code, will now carry Failure. Once the status values are unified, a check still comparing against Error would let those failures through without faulting the setup. That check has to compare against Failure, the same value every producer in this file now returns.

The rename must not change which outcomes count as cancellation. The device-finding path keeps its Cancelled result for cancellation exceptions, so a cancelled search still does not fault the setup. A cancelled or otherwise non-failing retry still only logs "Setup not successful. Trying again..." and does not enter the faulted state. The CleanedUp message text stays exactly as it is. Because this touches a shared type, any caller that still switches on Error, Problem, FAILED, Canceled, UserCancel or SUCCESS will stop compiling once those names go away. That is what I want, but it means the rest of the solution still needs a sweep, including the files I am not editing now.

For tests, the new simulated-peripheral tests already assert AccessStatus.Success on the service and characteristic repo setups, so they depend on the unified names. I would add checks that a setup which throws comes back as Failure with the exception in Err and leaves the context in the faulted state. I would also check that a cancelled device search returns Cancelled and does not fault, and that calling the readiness setter after cleanup returns Failure with the cleaned-up reason.